The schedule data classes read poorly. On the sleep schedule, the method that returns an empty string when the stored policy was found, or the unmatched stored name when it was not, is named as if it always returned the policy's name. On the stay-awake schedule, the field for how long the machine stays awake is called Frequency, which suggests a repeat interval. Recurrence rules are also reached through a fully qualified namespace or an alias. I want names that say what the members mean, with no change in behaviour or serialized format.

SleepPolicySchedule has a method, SleepPolicyName, whose own comment says it returns empty when the plan was found and otherwise returns the stored name that failed to match. Callers and tests that check for "Gone" read as if the policy really is called that. Naming it MissingPolicyName makes the empty-on-success meaning obvious. In StayAwakeSchedule, Frequency is described in its own comment as the amount of time to stay awake, and the class summary repeats the word. So I am renaming it to StayAwakeDuration in the field, the parsing branch, Serialize and the doc comment. The serialized keys from StringTable stay the same, so stored data still parses.

While I am in these classes I am cleaning up a few other things. Both schedules parse with App.Configuration.RecurrenceRule.Parse even though App.Configuration is already imported. It is probably written that way because RecurrenceRule is also a property name. In C# the "Color Color" rule allows RecurrenceRule.Parse to resolve to the type's static method when the property and the type share a name, so the shorter form should compile. DailyRecurrence uses a B alias for the same namespace, and I am dropping that. The Serialize methods that build an rtn local only to return it now return the expression directly. The redundant outer parentheses in IsInSleepWindow go too. That method's logic, including the strict comparisons against StartTime and EndTime and the previous-day check for the over-midnight window, must stay the same.

The renames break any callers, so the existing round-trip tests need updating to MissingPolicyName and StayAwakeDuration. I still need to search the rest of the project for other uses of Frequency and SleepPolicyName. The tests should keep pinning down three things: the serialize/parse round trip, including equal hashes; an empty MissingPolicyName when the policy exists; and the fallback plan plus the unmatched name when it does not.